The fast-mode temp file writer misbehaves when frame size changes between streaming runs. After a run with larger frames, a run with smaller frames still copies the old, larger byte count for every frame. After a run with smaller frames, a larger run can fail because the reused buffers are too short. An error during decoding ends the decode thread instead of letting the writer settle. Stopping with decode requested also starts a decode even when nothing is streaming. Streaming should work for any sequence of frame sizes, and decode failures should be reported without wrecking the writer.

Today `SetupArrays` returns early whenever `tempBytes` exists and `nTempByte >= nByte`, so `nTempByte` holds the largest frame size seen, not the current one. The summary comment even describes this. The per-frame copy then uses `MemoryHelper.Copy(source, dest, nTempByte)` and `Array.Copy(tempBytes, tempBuffer[nTempImages], tempBytes.Length)`. With a smaller frame after a larger one, the first copy probably reads past the end of the real source frame. The second copy moves the whole oversized scratch array. The `tempBuffer` list only grows in count, and each array keeps its original size. So a later run with larger frames reuses arrays that are too short, and `Array.Copy` throws.

I'll separate "bytes in the current frame" from "capacity of the scratch array". `SetupArrays` sets `nTempByte = 2 * nPixel` every time. It reallocates only when `tempBytes` is null or its `Length` is below that. Every copy then uses `nTempByte`. For `tempBuffer`, the code suggests resizing individual arrays, but the comment says arrays keep the size they were created with, and mixed sizes would be harder to reason about. So inside the lock, right after `SetupArrays`, I check every buffered array. If any is shorter than `nPixel * 2`, I clear the whole list. The existing top-up loop then refills it to `maxImages` at the new size. Arrays larger than needed stay and are still reused. The same setup logic exists at a second place around the other start path, so it needs the same check.

When decoding, the catch block currently does `throw new Exception(x.Message)`. That loses the stack trace, and because it runs on the decode thread, it ends the thread. I'll replace it with `Trace.TraceError(x.Message)` in both decode paths, so the `finally` can return the writer to Idle. Whether callers need a stronger signal than a trace is worth a look later. For now, keeping the writer usable matters more.

The stop method calls `Decode()` whenever `decode` is true, even if the state is not Streaming, for example after a second stop. I'll guard it on `state.Value == FastModeTempFileWriterState.Streaming`. The non-decode branch still sets Idle as before. One edge case: if stop is called with decode while already Idle or Decoding, nothing changes, which is what I want. I also need to update the comments about the buffer "only ever growing" and about `nTempByte` keeping the larger value, since both stop being true.

Tests should pin these sequences down: a large-frame run followed by a small-frame run, checking that decoded frames have exactly the small size and correct content; a small run followed by a large run, which must not throw and must produce full frames; a forced failure during decode, after which the writer returns to Idle and can stream again; and stopping twice with decode, which must not start a second decode.